In ConnectingPanel, the uniform-colour check on the texture uses misleading local names. The stride variable looks like a member field, and the pixel coordinates are called width and height. The code should be renamed so it reads honestly, with behaviour unchanged, as part of a wider naming cleanup.

The method samples the texture to see whether every pixel matches the first one. It computes a stride by lerping from totalPixelCount down to 1 by m_Accuracy, then walks a flat index i from 1 upward by that stride. It converts i to a column with i % tex.width and a row with i / tex.width before calling GetPixel. The stride local is named m_OffsetValue, and the m_ prefix falsely suggests a serialized field like m_Accuracy. The column and row are named width and height, which reads as if they were texture dimensions.

I am renaming them to step, x and y. This is a pure rename: the loop bounds, the comparison and the else branch stay as they are. Any existing check should still give the same answer for a uniform texture and for a mixed one, and at any m_Accuracy value. The same cleanup renames testVar and the stopThread events in RtspLiveVideoView, so I keep this change equally narrow.